When a handler cancels a selection change in the ABC selector control, the pressed button on screen stays put, but the control's selected index still reports the value that was rejected. After a cancel, the selected index should stay as it was so that state and display agree.

In the SelectedItem setter, `_selectedItem` is stored before any check. The code then finds the selector button and asks `OnSelectionChanging(selectorButton.Item)`. If that returns true, the setter returns before any button is touched. At that point the new value has already been written, so the getter returns an index whose button is not pressed and whose change was refused. The comment claims only that the on-screen button is unchanged, and that is the whole gap.

I'll keep the early store, because the disabled-button and null-slot paths rely on it to reset to -1. I'll save the old index in a local before writing and restore it only on the cancel branch. I'm not moving the assignment after the check, because that would change those other paths. The comment should now also say the index is unchanged. A test should select an item, cancel a later change from the changing handler, then assert the index is still the earlier one, the same button is still pressed, and no changed event was raised.